The plan editor's toolbar is currently built in two places. One setup finds the scene's "Toolbar" and wires its buttons and 3D decoration button. A second setup creates its own separate UI canvas holding the save toolbar and another decoration button. The two definitions of the toolbar wiring probably do not build together. Separately, the notice prefab is registered both here and in the file that owns the settings menu. The editor should have one toolbar that holds the save controls, one decoration button, and a single registration of the notice.

Two things are wrong today. First, this file's partial WireEditorToolbar finds "Toolbar" and wires the redo and clear-canvas buttons, the unit menu, the decoration button and the two hidden panels. The other file defines a plain static WireEditorToolbar with the same name. That method builds a fresh "PaintUI" object with a Canvas, puts PaintUIOperation under it, and adds a second DecorationButtonState with its own Button and Image. The result is two members with one name, two canvases, and two decoration buttons. Second, RegisterMallScreens here builds the "NoticePrefab" screen with GalbevelNotice and its m_pNoticeText. The other file's header says it registers that same notice for the clear-cache item and GalbevelNotice.DisplayNotices.

I will keep this file as the single owner of the toolbar. The other file's method becomes a helper, SaveToolbar, that takes the toolbar's transform and hangs PaintUIOperation there. Its "PaintUI" canvas and its decoration button go away, because this file already wires a decoration button whose image is coloured by state. I call SaveToolbar first, right after GameObject.Find("Toolbar"). The helper keeps its pattern of building the node inactive, setting m_ConfigDropDown and the button fields, and then activating it. That way the script's Start sees its fields filled. A missing "Toolbar" would fail the same way it already does for ToolButton, so nothing new is added there. For the notice, I drop the registration here and leave the other file's version in place. I still need to check whether Resources.Register overwrites or rejects a second entry for the same key. I also update this file's header and doc comment to mention the save toolbar and to remove the notice.

A test should check several things after scene wiring. There is exactly one PaintUIOperation, and its parent is "Toolbar". No "PaintUI" object exists. There is exactly one DecorationButtonState. Loading "Prefabs/" plus NoticePrefab yields a GalbevelNotice whose text field is set.